On machines whose regional settings use a comma as the decimal separator, exported Topcon and RTS310 sight records carry numbers like "1,500". Those commas collide with the commas that separate fields, so the files cannot be parsed. Numbers should always be written with a dot, whatever the system culture.

The Topcon backsight angle record's ToString builds a "BS" line (point name, prism height, code) and an "HV" line (Hor, Vort). It calls PrismHeight.ToString("0.000") and the angle ToString("0.0000") with no format provider, so the current culture is used. Under a culture like German or French, 90 prints as "90,0000". Fields are joined with literal commas, so the record would gain extra fields and readers would misparse it. The sibling Topcon and RTS310 backsight and foresight writers build their records the same way, and I am giving them the same treatment.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, which needs a using for System.Globalization. Setting the thread culture globally would also work, but it would change behaviour elsewhere. Explicit providers keep the fix local to the record writers. The format strings, field order, tag padding and "\n" line endings stay exactly as they are. A test should set the current culture to a comma-decimal one and check that Vort 90 gives "90.0000" and a prism height of 1.5 gives "1.500" in the expected two-line output.